The generated message classes describe their fields to XmlManagedMsg by casting bare integers to PrimitiveType, such as code 1 for the int fields entityId, entityType and localeId here, and code 13 for nested message fields elsewhere. A reader cannot tell what type a field has without looking up the enum, and a renumbering of the enum would silently give fields the wrong type. The field descriptors in getFieldDef and getAllFields should name their primitive type by its enum member, with the described names, ids and flags staying exactly as they are now.

Today this class builds each Fdef with the type argument written as a cast of the literal 1 to XmlManagedMsg.PrimitiveType. It does this for all three int fields, entityId, entityType and localeId. The same descriptor appears twice per field: once in the switch-on-id lookup, which returns it when fieldId matches, and once in getAllFields, which appends it after base.getAllFields(). The comment above entityId already notes that type code 1 is shared by the three int fields. The code works, but the meaning of 1 lives only in the enum's numbering. If that numbering ever changes, both copies would quietly describe the wrong type.

I want to replace the cast with the named member, PrimitiveType.INT32, in every spot in this class. This is better than adding a shared local constant or helper. The sibling message classes use the same inline pattern for their code-13 fields, and I'm switching those to PrimitiveType.MESSAGE at the same time, so every generated class reads the same way. The change only holds if INT32 really has the value 1 and MESSAGE the value 13. I'd probably confirm that in the PrimitiveType declaration before relying on it, because a mismatch would change behaviour instead of just readability. Everything else has to stay exactly as it is: the field names, the uint ids, both false flags, the case labels, and the order in getAllFields (entityType, entityId, localeId).

The lookup and the list must still agree entry for entry, as one of the other classes' comments requires. A test should call getFieldDef for each of the three ids and check that the returned type equals PrimitiveType.INT32, with the same id and flags as before. It should also check that getAllFields yields the same three entries, in the same order, after the base fields.